The Worker should run one search pass per tick of its timer, not one pass after another while it is running. A stopped Worker should start again cleanly, with an empty result pool that fills up again. Item's conversion from hundredths of an inch to millimetres should give the right value, so that "100" comes out as 25.4 with two decimals. Tests should pin all three behaviours so they cannot regress silently.

The existing worker test only checks that the result pool ends up holding T-01 to T-03 after at least nine records arrive. A worker that loops through passes back to back would pass it just as easily as one that waits for each timer tick. To tell the two apart, I subscribe to the Wristwatch engine's OnProgressChanged and count the events whose SearchEventArgs.Progress is exactly 100.0, using Interlocked.Increment because they arrive on other threads. After Stop, the count has to fall between 3 and 5. That band allows for timing jitter but rejects runaway looping. Counting completed passes is more direct than timing the test. It is also less flaky.

Restart needs its own check. After Stop, Start must return true, and the pool must fill back to three entries. That pins both that the timer and state can be re-armed and that the restarted run still ends with three entries in the pool. I probably need to look at how Stop tears down the timer and the pool so that a second Start actually runs. Inch2Mm is not reachable from the test as it stands, so the test's Item subclass gets a small public wrapper. The test compares its output to 25.4 formatted with "f2", so it checks the arithmetic and the formatting together, whatever the culture is.